The connection pool's idle cleanup can close connections that callers have checked out and are still using, because it looks at every tracked connection rather than only the ones waiting in the pool. Returning a connection while or after the pool is being disposed can also throw. And one connection that fails to dispose stops the cleanup pass for all the rest. Cleanup should only close idle connections that are actually sitting unused in the pool. Returning a connection should never throw because of shutdown. A single bad disposal should be logged without breaking the cleanup loop.

Today the cleanup loop builds its idle list from `_allConnections`, filtering on `!conn.IsConnected` or `LastActivityUtc` older than `_connectionIdleTimeout`. That set includes leased connections. A caller holding a connection for a long operation, or one whose activity stamp has gone stale, can have it disposed underneath them. Meanwhile an idle connection that gets disposed may still be sitting in `_availableConnections`, so a later acquire could hand it out. The fix is to pick candidates from the channel itself. Under `_lock` I drain the reader with `TryRead` into a local list and select the stale or disconnected ones from that list. I write the rest back with `TryWrite`, and if a write-back fails, that connection joins the disposal list rather than being leaked. Leased connections are never in the channel, so they can't be selected. Draining briefly empties the channel, so an acquirer racing the cleanup may see it empty for a moment; that probably deserves a look against the acquire path.

On return, `await WriteAsync` can throw if the channel has been completed during disposal, and could wait if the channel is full. I fold `TryWrite` into the condition so that a failed write falls through to the existing close-and-untrack branch. The semaphore release in `finally` can hit a disposed `_connectionSemaphore` if the pool is torn down concurrently, so I swallow `ObjectDisposedException` there only. In the dispose loop, each `DisposeAsync` gets its own try/catch that logs an error, so the remaining connections still get disposed and the active-count log still runs.

Tests should show that a checked-out connection with an old `LastActivityUtc` survives a cleanup pass. They should also show that a stale queued one is disposed and no longer handed out, and that fresh queued ones stay available. Returning after disposal must not throw. A connection whose disposal throws must not prevent the others from being disposed.